The retry button on the prize ball result panel never comes back. Once a draw drops the saved coins below 100, it is hidden. After the player earns coins back to 100 or more, the next draw should offer retry again, but the button stays hidden for the rest of the session.

Today RandomBoxAgainActive toggles its own gameObject: in Update it calls SetActive(true) when FileGameData's coin is at least 100 and SetActive(false) below that. Hiding works. The trouble is that Unity stops calling Update on an inactive object, so once it switches itself off, nothing runs to switch it back on. That is why the retry never reappears.

I'll keep the same threshold check but apply it to each child transform. The object carrying the script stays active and keeps polling. This probably means the retry button now sits under a ReTry parent that holds this component; the test path moves to BallResultPanel/ReTry/BT_ReTry, and the scene needs a look to confirm that. An alternative is driving it from whoever changes coins, but polling is the existing pattern. The test should show the button hidden at 50 coins, then set coins to 200, draw another box, and assert the retry shows again.